Telephony event handling uses bare magic numbers: 30 when registering a window for device events, 3024 as the window message, and 3/4 as event types. Nobody reading the code can tell what they mean. Replace them with named SDK values so the handlers are readable and maintainable.

Right now this form loops over every channel reported by QNV_DevInfo(-1, 7) and calls QNV_Event with a literal 30 to register its handle for events. WndProc then checks m.Msg against 3024, marshals LParam into TBriEvent_Data, and treats lEventType == 4 as "caller ID received". The only hint of what 4 means is a Chinese comment. The main form repeats the same literals: 30 for registration, 3024 for the message, and 3 and 4 for call-in and caller ID. That makes the two places easy to drift apart.

I'll reference named members on BriSDKLib instead: QNV_EVENT_REGWND, BRI_EVENT_MESSAGE and BriEvent_GetCallID, plus BriEvent_CallIn in the main form. The main form's switch uses them as case labels, so they have to be compile-time constants with exactly the old values, or behaviour changes. The BriSDKLib wrapper probably needs these declared or confirmed. The value passed as 7 to QNV_DevInfo stays a literal for now. A test should confirm that an incoming call still opens the phone form and fills Mphone from szData.